The lobby scene that the host builds is missing its pause handling and a way back to the main menu. When the program loses focus nothing dims the screen and there is nothing to resume with. The settings panel shows no difficulty and has no button that returns to the main menu behind a yes/no confirmation. The main menu manager also has no material assigned. The lobby should pause and resume like the other scenes, and players should be able to see the difficulty and leave to the main menu from settings.

Right now the lobby build wires up the upgrade panels, the map panels and the platform. There is no PauseGameManager in it. When focus is lost, whatever pause logic the game expects has no dim overlay, no message to show and no resume control. The settings panel also lacks a difficulty readout and a quit-to-menu button. In the main menu section, MainMenuManager gets its loading page and curtain, but its material is never set. That probably leaves it rendering with nothing, or throwing, wherever it uses that material.

I'll add one more build step after BuildPlatform. It goes last because it needs the Settings panel that already sits under r.panels. The step creates the PauseGameManager through M, sets sceneType to Lobby, and builds three inactive objects on the root. The first is a dim sprite with TweenBackgound. The second is a messages container holding a Resume button with PauseGameClose. The third is a PurchaseInProgress object. All start hidden so the manager can toggle them itself.

For the confirmation I'll reuse StartMenuScene.ConfirmDialog rather than build another dialog, so the yes/no box matches the start menu. In Settings I add a label with DifficultyDisplay and a MainMenuButton that carries a ComfirmationButton. Its component is set to TKLComponent.Reset and its dialog is the shared one. I still need to check that Reset really means "back to main menu" in that enum, and that Find("Settings") exists at this point or it will return null. I'll also give menu.material a Material named "MainMenu".

A check should pin down several things: the Lobby scene type, that the dim, messages and purchase objects start inactive, that Resume has PauseGameClose, and that the quit button references a non-null dialog.